The Android application class has a mangled, hard-to-read name that looks like a typo. Other code refers to it by that name when it reads or writes the place-picker flag. It should get a clear, correctly spelled name. The app must still start, and the place-picker flow must keep working.

Today this view casts `Activity.Application` to `CyviRiolication` in two places. `AddAddress` sets `PlacePickerRequestSent` to true before it starts the picker. The result handler clears the flag for request codes above `PLACE_PICKER_REQUEST` and up to `PLACE_PICKER_REQUEST + 3`. An activity's `OnResume` reads the same flag. If the flag is still set, it toasts "Place picker failure", clears the flag and reports to Firebase. It is unclear why the class got this name. I am renaming only the C# type and its `IntPtr`/`JniHandleOwnership` constructor to `CyviRioApplication`. The `[Application(Name = "com.cyvirio.droid.CyviRiolication")]` string stays as it is, so the Java-side name the app is registered under does not change.

Every cast has to be updated in the same change, in this view and in that activity. The casts use `as`, but once the old type is gone any missed reference fails to compile rather than returning null at runtime. It is still worth searching for string or XML references to the old name. A check should confirm that the app launches with the renamed Application class. It should also confirm the flag round-trip: the flag is set when the picker opens, cleared on a matching result, and still triggers the toast on resume when no result arrives.